When a loading button's delayed task is cancelled and the button is started again right away, the old task's cancellation handler can dispose and clear the token source that the new start just created. The new run then can no longer be cancelled properly. Cancelling one run must never touch a later one.

Right now `StartTaskAfter10S` stores a fresh `CancellationTokenSource` in `_loadingCancellationTokenSource` and starts a background task that waits on its token. When that token is cancelled, the `OperationCanceledException` handler disposes whatever is in the field and sets it to null. The handler's own comment says `EndTaskAfter10S` has already cleared the field by then, which I should confirm. If so, a start that follows can put a new source in the field before the old handler runs. The stale handler then disposes the new source and drops the reference. The next end call finds nothing to cancel, and the running delay can't be stopped.

I'll capture the source in a local when it is created and take the token from that local. The handler then disposes and clears the field only if it still holds that same instance. I could drop the cleanup from the handler altogether, but keeping it guarded still tidies up in the case where nothing replaced the field. A test should start, end, and start again, then check that the second run can still be cancelled.